The risk cost multiplier configuration screen does not reliably find the stored unit rate of the current risk book. Reopening it can show the wrong record or none, so saving may add a second record instead of updating. Each book should have exactly one, editable rate.

When the component loads, the applet filters on "RiskCostMultiplier.RiskCostMultiplierKey" equal to m_BookKey. That compares the multiplier's own primary key with a risk book key. The match only works when the two numbers happen to coincide. Otherwise the load picks up another book's multiplier or finds nothing, and the save path probably treats that as a new record. The IRiskCostMultiplier component exposes a RiskBook, so the right filter goes through the relationship: "RiskCostMultiplier.RiskBook.RiskBookKey". Changing m_BookKey to hold a multiplier key would be wrong, because the page is opened for a book, not for a specific multiplier.

I am also pointing _PAGE at the renamed configuration page, as the Likelihood and Criticality applets now do. The new page file and any links to it still need checking. A test should save a rate, reopen the applet, save a different rate, and then assert that exactly one multiplier is stored, holding the new value.